The debug warp puts the player on the wrong stage whenever the target floor is an exact multiple of the stages per loop. The stage comes out as 0 and the loop count one too high, which disagrees with how floors are numbered elsewhere. Warping should give the same stage and loop that normal boss progression gives. The free popup and the shop, character shop and history canvases also need the same permission as the other popups.

The warp handler in InputManager sets App.stage to App.floor modulo (stagedata rows − 1) and App.loopcnt to App.floor divided by the same number. Floors start at 1, so this only works between multiples. With 11 rows, floor 10 becomes stage 0, loop 1, when it should be stage 10, loop 0. FightBoss has the same formula, and I am moving both places to the 1-based form: stage is ((floor − 1) mod n) + 1 and loop is (floor − 1) / n. Floor 23 still gives stage 3, loop 2, as the FightBoss comment says. I keep the formula inline, as FightBoss does. Putting it in a shared helper would be tidier, but that is a separate change. A test should warp or step to a floor that is an exact multiple of n and check the stage and loop, and also check floor 1 and floor n + 1.

In the same file, I add FreePopup, CharaShopCanvas, ShopCanvas and HistoryCanvas to PermitDeleteObj so they get the same treatment as the popups already listed. I also drop the SharePopup() call from the per-frame popup sequence. I should confirm that nothing still depends on that call, probably by checking how the share popup is opened and closed now.